The MAC measurement sources carry a lot of stale using directives for namespaces they no longer draw on. These clutter the files, pull in dependencies we want to drop, and can make short type names ambiguous. Trim each file's imports down to what it actually uses, without changing behaviour.

This file's header still imports Agilent.SA.Complex, Agilent.SA.GpsaEngine, Agilent.SA.MAC.VSA and Agilent.SA.MAC.EdgeEvm. As far as I can judge, the code under namespace Agilent.SA.MAC does not need them. It still relies on BackusDsp, Types, RathMath, GpsaTypes, TMFrameworkInternal, PhysicsEnums and EdgeEvmCommon, so those stay. Dropping the unused four should leave nothing unresolved. I'm only editing imports, not reformatting the packed single-line header.

The risk with pruning imports is that a type or extension method was quietly coming from one of the dropped namespaces. If it was, the compile fails. Worse, a short name could start resolving to another namespace's type, which other files in this cleanup already had to guard against with fully qualified names and aliases. So the project build has to pass with no new ambiguity errors, and the existing Edge EVM and measurement tests should run unchanged to confirm nothing rebound to a different type.